Theme ids, speed thresholds, fuel amounts, overtake scores and the 9.6 reference camera size are written as bare numbers in many scripts. The theme selection button writes 0–3 to the "Theme" preference, and the track code reads the same literals back. If one side changes, the two drift apart silently. These values should be defined once and shared by every script.

Right now ChangeSprite in ThemeSelectionButtonHandler compares selectedId against 0, 1, 2 and 3 and writes the same integer to PlayerPrefs "Theme". The only thing saying which number means jungle, country side, beach or snow is a comment on each branch, two of them misspelled. TrackAllocation and GameSceneTrackCollection branch on those same integers to pick track arrays. The mapping lives in three places with nothing tying them together. I'll add a shared Constants class with JUNGLE_THEME, COUNTRY_SIDE_THEME, BEACH_THEME and SNOW_THEME, and use them on both the writing and the reading side. I'm keeping the existing if/else structure. An enum would need casts around PlayerPrefs.GetInt and SetInt, and saved preferences already hold these integers, so the constants must keep the values 0–3.

The same pass covers the other scattered literals. The 15 car-spawn threshold, 500 starting fuel, 9.6 orthographic size, and the 100 and 150 overtake scores each get a constant. BlueCar still sets its flying text to the literal "150", which probably deserves a follow-up. A test should confirm that picking each theme stores the same value the track code expects. Selection order and the assumption of four buttons stay as they are.